The document save list page in the Q2A views is hard to follow because several local names say nothing about their purpose. The constructor parameter is a bare "arg" even though it selects a display mode. The three column header labels are lblD1, lblD2 and lblD3. The loop variable that gathers selected rows is item1. The rename handler holds the edited name in txtNewTrimmed, although nothing trims it. Rename these so the code reads clearly. Behaviour, layout and the public call shape of the page must stay exactly the same.

Today the page constructor takes an optional string named arg. Its only use is setting IsSubmitShow to true when the value is exactly "submit". Null or any other value leaves the flag false. Later the header grid gets three labels, lblD1, lblD2 and lblD3. They show AppStrings.DocLastSaved, DocSize and DocName in row 1, columns 1 to 3, and they are added to the grid children after HeaderMessagePanel and before DocListView. The delete path loops over ListItems with a variable called item1 and collects MyItem from every row marked IsSelected. In the rename handler, the edited DocumentName goes into txtNewTrimmed. The handler then checks it with string.IsNullOrWhiteSpace and passes it to TextDoc.Current.UpdateList.

None of this is a bug. The names simply hide what each value means, and one of them is misleading: txtNewTrimmed suggests a trim that never happens. Someone reading the rename check could assume leading or trailing spaces are stripped before saving, but the raw DocumentName is what reaches UpdateList.

I'll rename, not restructure. The parameter becomes mode, because it chooses how the page behaves. The labels become lastSavedHeaderLabel, sizeHeaderLabel and nameHeaderLabel, matching the string each one shows. The loop variable becomes listItem. The name variable becomes newName. Every rename is local to its method, so the grid's Children initializer must use the new label names and every reference inside the loop and the rename lambda must follow.

I could go further and actually trim the name so that txtNewTrimmed told the truth. That would change what gets saved, and that is a behaviour decision, not cleanup, so I'm choosing the name that describes the current behaviour. I could also pull the three near-identical label constructions into a helper. That would add a new member to the class, and the Margin values differ per label (3, 0 and 9 on the left), so I'll leave the construction inline and only change the identifiers.

The one rename that can reach outside the file is the constructor parameter. Positional calls are unaffected. A caller using a named argument such as arg: "submit" would stop compiling, so I need to search the project for named uses of arg on this constructor before finishing. The default of null stays, and so does the exact "submit" comparison.

There is nothing new to test in terms of logic. A build is the main check, since a missed reference or a leftover named argument would fail to compile. If page tests exist, they should confirm three things still hold: IsSubmitShow is true only for "submit", the three header labels keep their text and grid positions, and a blank or whitespace rename still restores the stored name and skips UpdateList.